In CharWalker's river check, the local that tests the block the character is standing on is called testJudge. The name reads like leftover debug code, not a real condition next to nextJudge. It should be renamed to say what it checks, with no change in behaviour.

The method looks up the block type one blockSize ahead along z and stores whether it is RIVER in nextJudge. It then looks up the block at the character's own position and stores that result in testJudge. It returns true if either is true, so a character already on a river also jumps, as the comment above says. The logic is right. The trouble is that "test" hides the purpose and suggests a temporary check someone forgot to remove. "cur" pairs with "next" and matches the comment.

I will rename only this local and keep both lookups, the OR and the return value exactly as they are. The same kind of cleanup is going on in the elephant idle script, where the sleep names become hungry names. Nothing outside this method refers to the local, so no other code has to change. A test only needs to confirm that the jump result stays the same for the four cases: current block river or not, next block river or not.